Sound loading assumes every WAV file has a bare 44-byte header. The channel count and sample rate are read at fixed offsets, and samples are taken from byte 44 onward. Many real WAV files carry extra chunks, such as a LIST/INFO block, before the audio. Those files load with wrong parameters or play metadata as noise, and a truncated or malformed file can throw. Sounds should load correctly whatever chunks precede the audio data. A file with no usable format or audio data should simply produce no sound and not crash.

Right now LoadClip reads channels with BitConverter.ToInt16 at byte 22 and the rate at byte 24. It sizes the sample array as (wav.Length − 44) / 2 and decodes from byte 44. That only holds for the minimal layout, where "fmt " is 16 bytes and "data" follows immediately. Any other chunk in between, like LIST, shifts everything. The channels and rate may still happen to be right, but the chunk headers and metadata get decoded as samples and the length is off. A 10-byte file makes ToInt16 at 22 throw, and a zero channel count would divide by zero.

I'll walk the RIFF chunks instead. Start at 12, read a 4-byte ASCII id and a little-endian size, and advance by 8 + size, plus one pad byte when the size is odd. I take channels and rate from "fmt " when it is at least 8 bytes, and the sample start and count from "data". I clamp each size to what actually remains in the file, so a lying header can't push reads past the end. The loop condition at + 8 <= wav.Length stops on a partial header. If channels ≤ 0 or no data chunk turns up, LoadClip returns null. The caller in the Sound branch then has to return null too rather than carry on with a missing asset.

I'm not trying to be a full WAV parser. Format tag, bit depth and non-PCM encodings stay unchecked, and 16-bit PCM is still assumed. The tests should build WAVs through a small helper and pin two cases. One is a file with an odd-sized LIST chunk before "data", which exercises padding and should yield the exact samples, channels and frequency. The other is a tiny garbage file, which should leave the source not playing. The existing playback test should move to the helper as well.